When invoices or journal allocations are listed with a restriction to branches of the user's company, the filter gives wrong or empty results. It should keep only records whose branch belongs to the same company as the user's current branch setting, so users see their company's documents.

The code builds a subquery that selects p1.BranchId. It joins Galmelio_Branches p2 on matching CompanyId and limits p2.BranchId to the user's "branchid" setting. That yields every branch ID in the user's company. The outer condition then applies Exp.InQuery to JournalAlloc.Property.JournalTypeId, so it compares journal type IDs against a list of branch IDs. That comparison is meaningless, so the filter matches nothing, or matches by chance where the numbers happen to line up.

The fix is to point the InQuery at JournalAlloc.Property.BranchId, the column the subquery actually returns. Rewriting the subquery would be the wrong fix, because the join itself is right. Journal types are still handled by the separate journaltypes list that follows, which stays as it is. A test should set up two companies with several branches each. It should check that a user at one branch sees allocations from all of their company's branches and none from the other company. I should also check whether similar branch filters elsewhere in the project have the same mistake.